When an execution event arrives for an existing workflow instance row with no end time, the grid does the reverse of what it should. Rows with a final status stay and running ones vanish. Finished instances should leave the grid. Running, queued, paused or stopping ones should stay and be updated.

Right now, when the notice carries no end time (EndedAt is at or below InfoManager.GetMinDateTime()), the switch on existingWorkflowInfoRow.Status removes the row from m_WorkflowItemInstanceInfoRows only in the default branch. That branch covers running, notStarted, queued, stopping and paused. The final statuses (Succeeded, Failed, Locked, TimedOut, PartialSuccess) simply break. The comment above the switch describes this inverted behaviour. So a live instance drops out of the grid, and a failed one lingers until an ended notice arrives. The simplest fix is to move the Remove call into the final-status cases, leave default as a plain break, and correct the comment. I keep the switch rather than adding a separate end-time check, because the end-time path elsewhere probably already removes ended rows.

The test should pin down four things. A row that moves to a non-final status such as Waiting stays and its status updates. A Failed notice without an end time empties the grid. An ended Succeeded notice still removes a row. An ended notice for an unknown ID adds nothing. The logged, started and ended counters need new expected values to match the extra notices.